The two CSV report writers in the endorsement table updater are hard to read. Local variables are named in confusing ways: a full file path is called `directoryString` in one method and `directoryPointString` in the other, and there is a needless temporary boolean for the directory check. Please tidy these names so each variable says what it holds. The behavior must stay exactly the same: the same files, headers, folders and appended lines.

The report-line writer builds `directoryString` as the dated folder under `Program.rootDirectory + "/Reports/"`. It appends the report CSV name to get `directoryPointString`. It stores `Directory.Exists` in `isExists`, creates the folder if it is missing, writes the header when the file does not exist, and then appends a newline plus `csvLine`. `WriteCSVComplete` is worse. It names the full path to `EndorementTableComplete.csv` `directoryString`, which clashes with the other method, where that same name really is a folder. I want `reportPath` and `completePath` for the file paths. I keep `directoryString` only where it truly holds a directory, and I inline the `isExists` check, since nothing else reads it.

This is a pure rename. I am not touching the string contents, including the misspelled "Endorsemnet" header and the "Endorement" file name, because other tooling may already depend on those exact names. Changing them would be a separate decision. The two methods still create their folders differently: one checks before calling `CreateDirectory`, the other calls it unconditionally. That difference has no effect on what they do, so I leave it. There are no callers to update, because only locals change. A test should check that, under a temporary root, the report file gets the header once followed by the appended lines, and that the complete marker file is created with a single space.